Merging captions from an INI file or a stream can leave the form's own caption untranslated or wrong afterwards. New caption entries are always appended to the list, but loading puts the owner's own entry first. After a merge, the form's caption and merged control captions should translate exactly as they would after a normal load. This should hold for both file merges and stream merges.

There are two merge paths in TsiCustomLang. The stream merge checks ContainsLangKey against GetLangKeyPart. The file merge checks ContainsKey against ExtractLangKey. Both add a missing entry with a plain Add, so it lands at the end of the list. LoadFromStream places the owner's own entry first, and code reading the list probably relies on that order. So an owner entry that arrives through a merge ends up in the wrong place. My fix keeps the list in load order at insert time. If the entry's key part matches ClassName(Owner), compared case-insensitively with AnsiCompareText, I insert it at index 0. Otherwise I insert at Str.Count, which behaves exactly like Add today. I prefer this to re-sorting afterwards or relaxing the lookup, because it keeps the existing order convention in one place and leaves other entries untouched. I still need to check what GetLangKeyPart and ExtractLangKey return for dotted keys such as TMainForm.Label1.

For the test, I extend merge.ini with a [Captions] section containing TMainForm.Label1. After MergeAllFromFile and switching to language 2, I assert that Label1.Caption is "Servus" and the form caption is still "Beispiel". Then I merge captions from a TFileStream over the same file, switch to language 3, and expect "Exemple".